Stamina is not enforced where a level actually starts. Today the stamina start/get-energy controls sit on a window in the menu, so starting a level never spends stamina. Starting an unplayed level from its start menu should spend a point. With none left, that start menu should offer energy instead of Start until a point recharges. Replaying completed levels should stay free.

Right now MenuScene builds an ObjectivesWindow on the menu canvas, attaches a StaminaButtonController to it, and wires its startButton and a GetStaminaButton there. That is the wrong place: the level's own start menu, built by LevelUI, has a plain StartButton with no stamina gate, so play is never blocked. I am dropping the objectives window from the menu build and moving the controller onto the level start menu, with GetStaminaButton inactive by default. I will also show the meter there, so BuildStaminaMeter becomes internal and LevelUI can reuse it instead of duplicating it. GameUIManager.OnGameStart spends stamina only when the start menu is active, useStamina is on, and activeLevelID is above highestCompletedLevelID, so revives and replays cost nothing.

Tests should check three things. Replaying level 1 leaves stamina at 1, and starting level 2 drops it to 0. After that, level 2 shows GetStaminaButton, not Start. Tapping NO keeps you in Level02, YES goes back to the Menu, and Start comes back once a point recharges. The menu meter test no longer taps GetStaminaButton.